The chain tests turn a serial device on by setting the calibrator's enabled flag and port directly. The tray program never does this. It applies serial settings through its own client settings. The tests should enable devices the way the program does, so that they cover the real path.

Right now `SerialDevice` is a static helper. It takes `CommonInterfaceFactory.HandlerInstance`, finds the serial device in `GetClientInfo` by `Model == Registration.Name`, and fetches the calibrator with `GetCalibratorById` and `Guid.Empty`. It then sets `Serial.Enabled` and calls `SetPort`. Its doc comment says it works "as the serial options do", but it actually copies that logic by hand. It also skips the settings that the program saves and reloads. The chain now builds the program's own `ClientSettings` and `ConnectionHandler`, so it is the right owner of this step.

I'll make the helper an instance method that hands off to the chain: `_chain.SerialDevice(Registration.Clsid, enabled, port)`. The key is the clsid, not the model name, because the serial settings store devices by id. This way the settings record and the calibrator cannot disagree. The calibrator is still returned, so callers such as `EnabledOn` keep their shape. The chain needs a matching method that goes through the settings path and returns the configured calibrator. The existing tests should still pass. It is also worth checking that the stored entry carries the enabled flag and the port.